The WeltaRia.Data code no longer builds against the current TormeVex common library. The library's enum members have been renamed, for example the question type for free-text answers and the data provider types. Some files also refer to the library only through a CommonLibrary prefix that they cannot resolve. The data layer, including the preference-applying code for windows and wrapping questions, needs to compile again without any change to how answers are applied.

In this file the preference-applying switches branch on the question type to decide which value is passed to TrackDimensionChange or TrackQuestionChange. The Textbox label shares a branch with YesNo, and both pass the raw answer string where other cases pass a parsed value. The library now spells that member TextBox, so these case labels fail to compile. The file has three such spots: the window group dimension loop, the per-window loop, and the wrapping-DLL question loop. I'm renaming the label in each one and leaving the fall-through into YesNo and the counters WindowPrefsUsed and WrapPrefsUsed exactly as they are, so behaviour doesn't change.

Code across the project writes CommonLibrary.DataProviderType and similar names. I'm adding a using alias that maps CommonLibrary to TormeVex in this file and in the sibling data files, so those qualified references keep resolving without rewriting each one. Elsewhere, provider comparisons also need updating to the new names, namely OleDb, SqlServer and SQLite. It would be worth checking whether any ordering or serialized integer values depend on those enums. A build is the main check. A simple test that a textbox-type preference still flows its raw answer through would pin the behaviour down.